Saving calibration procedures writes the wrong codes. When a transmitter or scale procedure has no scalability set, the stored scalability code is not the normal scalable mode. Procedures that are meant to scale by process range have their points stored unconverted. Scale procedures file their repeatability points under the USP 41 repeat type instead of the plain repeatability type. Transmitter and scale points also go in under IUOUT-style repeat types instead of linearity and eccentricity. Saved procedures should carry the scalability and repeat-type codes that match what they are, so they read back and scale correctly.

Today the save path in DbIOCalProcedure uses ScalabilityModes.ScaleTypePlan in two ways. It is the fallback value for the SCALABILITYCODE parameter when a CalnProcedureXmtr or CalnProcedureScale has no Scalability. It is also the mode that triggers converting points through ToStd before storage. For that conversion, the input range is used when CalnPointsRef is Input and the output range otherwise. For scale procedures the same applies to the linearity points, and the inline note says this is the "scale by process range" case. So a procedure marked Scalable never gets its points converted, and an unset procedure is written out with the ScaleTypePlan code.

I take the cause to be the wrong enum member. The mode that means "scale by process range" is Scalable, and ScaleTypePlan is probably a different concept that got picked by mistake. The same kind of slip shows in the repeat types. Scale repeatability points go under RepeatTypes.USP41Repeatability where RepeatTypes.Repeatability is wanted. The related save code elsewhere in the class files points under IUOUT and InputErrorFromIUOUT instead of Linearity and Eccentricity. Whatever loads these points by repeat type probably looks for the plain types, so the current codes probably leave saved points unmatched on read. That still needs a look on the load side.

I'd rather swap the constants at each call site than add any mapping or translation layer. The structure of the branches is already right: the Input versus other-role split, and the separate linearity, repeatability and other point lists. Only the codes are wrong. Changing the default and the condition together keeps the xmtr and scale paths consistent. The same goes for the repeat type in the repeatability SaveCalPointsListByProcCode call, which sits next to the linearity call that already uses RepeatTypes.Linearity.

There is one edge case to think through. The fallback only changes what is written to the database. The in-memory Scalability stays Nothing, so the later ToStd check compares the enum's default value against Scalable. Whether an unset procedure gets converted points therefore depends on how Scalable is numbered, which I still need to check. Otherwise such a procedure could be stored as Scalable while holding unconverted points. Also, VB's Nothing comparison on an enum means "equals the zero value", so an explicit mode that happens to be zero falls into the fallback branch.

Two comments near these branches still describe ScaleTypePlan and say repeatability goes under USP41Repeatability. They no longer match the behaviour and need a look. The sibling save code that uses IUOUT-style types, and any readers or reports keyed on the old codes, also need a look. Existing rows saved under the old codes may need a data fix.

Tests should save a CalnProcedureXmtr with Scalability set to Scalable and check the stored points. With CalnPointsRef set to Input they should be ToStd against the input range, with any other role against the output range, and under any other mode unchanged. A CalnProcedureScale with Scalable should have its linearity points converted the same way. Its repeatability points should land under RepeatTypes.Repeatability and its linearity points under RepeatTypes.Linearity. Saving a procedure with no scalability should write the Scalable code.